Primary X-ray barrier thickness comes out wrong. With the default inputs for a controlled area at 250 kV, the calculated concrete thickness is 31.47 cm. Fitting the 250 kV row of Tabela 39.34 by least squares on ln K gives 15.148 in, which is 38.47 cm. The regression intercept for exponential (MonologY) and power-law (Dilog) fits returns ln a, not the prefactor a of y = a·e^(bx) or y = a·x^b. Callers use it as a. The intercept should give a directly, so shielding results are right.

Today `Intercepcao(enumTipoGrafico)` returns `NaEscala(enumTipoGrafico).IntercepcaoLinear()`. That is the intercept of the straight line fitted in the transformed scale. For Dilog and MonologY the fit is done on logarithms, so the value is ln a. The existing test pins this down: for y = 2·x³ it expects `Math.Log(2)`. The primary X-ray barrier calculation feeds that intercept into K = a·e^(b·x). Reading ln a as a gives 31.47 cm at 250 kV instead of 38.47 cm. I could exponentiate at each call site in the shielding code. But the prefactor is what anyone fitting y = a·e^(bx) or y = a·x^b means by "intercept", and other callers probably make the same mistake. So I exponentiate inside `Intercepcao`, only for MonologY and Dilog. The other chart types, including Linear, still return the raw intercept, and `Inclinacao` stays as it is. I still need to check every caller of `Intercepcao` and the static `CRegressaoLinear` wrapper, so nothing already applies `Math.Exp` and ends up with a doubled exponential.

In the tests, the Dilog expectation changes from `Math.Log(2)` to 2.0. I also add a test built on the `RaiosXPrimarios` defaults. It computes K with `FatorDeAtenuacaoRaiosX_1M` and asks `EspessuraBlindagemRaiosX_Vetor` for concrete at 250 kV. It checks the thickness to 38.47 cm. It also checks that a·exp(b·x/inch-to-cm) reproduces K to 12 places, so the returned coefficients really invert the fitted curve.